The demo scene's load button reloads "Main", so the demo test only checks that the main menu comes up. Loading and queuing demo content is never exercised. The button should load the demo resource instead, and the test should confirm what that load produces, so regressions in demo loading get caught.

Today the DemoScene setup wires an OnClickLoadSomething button called "LoadMain" with ResourceToLoad set to "Main". The test clicks it and checks that "Keeper" is active, "Spawn" is not, and a FormulaInput exists. That only proves the main resource loads again and says nothing about the demo. I am renaming the button to "LoadDemo", labelling it "Load Demo", and pointing it at "Demo". The existing checks on the main resource then no longer apply, so the test has to change with the setup.

In the test I click Spawn before LoadDemo. That lets me check that the load clears the spawned clone, so "Cube(Clone)" is no longer active, and that a second Keeper exists at "/Keeper:2". I still need to confirm that the demo resource really creates that second Keeper and a ShowQueued button. After clicking ShowQueued, the test pins PanelA at the origin and PanelB at (300, 0, 0), so any change to the queued layout fails the test. The OpenSite assertion stays as it is.